The generated C# message classes for TestResults do not build. TestResults and its nested chain down to SubTest are split across several partial files, and some of these type-level declarations clash with the other parts. VDriveInsecticideCalibration's test state also defaults to an enum member that the State enum does not define, and its default instance is probably never assigned. The library should compile again. An unset test state should read back as the State enum's zero value, and the default instance of VDriveInsecticideCalibration should be a real, read-only message that builders and parsers can start from.

This file opens the nested chain TestResults → Types → VDriveVoltageCurrent → Types → PlanterRow → Types → Motor → Types → SubTest. Each of those partial declarations carries DebuggerNonUserCodeAttribute. These types are now also declared in other fragments of the library. That attribute does not allow multiple uses, so the compiler probably rejects any partial type where it appears on more than one part. I need to check which part of each type keeps the attribute. I plan to strip it from this file's opening chain and keep it on the types this file alone owns, such as VDriveInsecticideCalibration. Removing it only where it is duplicated costs nothing at runtime, because it only affects how the debugger steps through code.

The second problem is the State enum. Its generated declaration starts at TEST_STATE_IDLE = 0 and has no STATE_INVALID member, yet testState_ is initialised to STATE_INVALID. That reference cannot compile. Renaming the enum is not an option, because the proto defines the members. The right default is the first value, which protobuf treats as the implicit default, so the field becomes TEST_STATE_IDLE. The doc comment on that field names the old value, so it has to change too. Callers who relied on the sentinel to spot "not reported" must use HasTestState instead. The comment already tells them to check it, but some probably didn't.

The third problem is defaultInstance. It is a static readonly field with no initializer. I don't see a static constructor assigning it, though I still need to confirm one doesn't exist in another part. The other generated messages in the library use the pattern "new X().MakeReadOnly()" inline, for example AudibleAlertState. I'll follow that pattern rather than add a static constructor, so this class matches its siblings. Builders start from DefaultInstance and clear back to it, so a null here would break every builder.

The other fragments supply the rest of the members, and their attribute placement has to agree with this file. A test should first confirm the library compiles. It should then check that VDriveInsecticideCalibration.DefaultInstance is non-null and read-only. Finally, a freshly built message with no test state set should report HasTestState as false and TestState as TEST_STATE_IDLE. Round-tripping it through serialisation should keep both of those.